Sprite rectangles are looked up in TRect.sRects by bare numbers such as 75 and 76. It is impossible to tell which sprite a number means. If the sprite table is ever reordered, these lookups silently draw the wrong image. The lookups should name the sprite they want, so that the code reads clearly and holds up when the sprite table changes.

In this screen, the "Black" button bound is registered with TRect.sRects[75]. The focus bars above and below the focused rectangle are drawn in Aquamarine using TRect.sRects[76]. These indexes mean nothing to a reader and are tied to the order of the sprite table. TRect already has a TRectType enum that other code uses as an identity, for example TRectType.Score and Player1 in the result messages. Other screens are switching to casting that enum, so I'll do the same: index with (int)TRect.TRectType.Black and (int)TRect.TRectType.White.

This relies on Black being 75 and White being 76 in the enum. I need to check that before trusting the cast, or the focus tint and button background will quietly change. I'm keeping the cast at each call site rather than adding an indexer or helper on TRect, so the change matches the other files. A test should assert that sRects[(int)TRectType.Black] equals the old sRects[75], and likewise for White and 76.